The enum of action-name formats exposes only some of its flag bits, so callers must use combined presets such as "present, general, capitalized" and cannot compose formats. Every individual flag the server understands should be available, so that name formats can be combined freely.

Today ADM_ACTIONNAMEFORMAT_ENUM defines ADM_ACTIONNAMEFORMAT_SHORTNAME as 16 and ADM_ACTIONNAMEFORMAT_OBJECTTYPE as 32, but there is no named value for the specific form, the continuous tense, capitalization, or objects in the Recycle Bin. As a result, the BuildOperationNameWithoutCommand overrides pass the composite ADM_ACTIONNAMEFORMAT_PRESENT_GENERAL_CAPITALIZED to GetOperationName. I am adding SPECIFIC = 1, CONTINUOUS = 2, CAPITALIZED = 4 and FOR_RECYCLE_BIN = 64. These bits fill in the gaps around the existing 16 and 32, so the enum works as a consistent bitmask instead of a mix of single bits and presets.

The callers then pass ADM_ACTIONNAMEFORMAT_CAPITALIZED on its own. "Present" and "general" are the forms used when the continuous and specific bits are clear, so this should give the same names as before. I still need to confirm that the old composite's value is 4, or that GetOperationName treats the two values the same way. Other callers of the composite presets also need a look. A test should pin the numeric values and check that the operation names these overrides produce do not change.